The tool grants Everyone, Authenticated Users and Users full control over the registry keys it creates or edits. That lets any account change the key's permissions or take ownership of it, when people only need to read and write values. Grant just read and write access instead. Also, failures are silently swallowed. An error should print a message and the program should exit with a non-zero code.

Right now every RegistryAccessRule the program builds uses RegistryRights.FullControl: the one for "Everyone" when the key is first set up, and the three rules for "Authenticated Users", "Users" and "Everyone" further down. I'm replacing that with ReadKey | WriteKey in all four places. That combination covers reading and writing values and subkeys but leaves out changing permissions and taking ownership. I'm not dropping any of the accounts, because callers probably depend on those groups being able to write. The outer catch (Exception) also discards errors, so a failure looks like success. It should write e.Message to standard error and set Environment.ExitCode to 1.

The tests go through RegistryAccessControl.SetSecurities, and today they only check that the single recorded rule names "Everyone". That check would still pass if the rights were wrong. I'm turning the RecordedAccount helper into an assertion that checks both the identity and that RegistryRights equals exactly ReadKey | WriteKey. I'll use it in the fresh-key test and in the test that writes values and a subkey. Whether any test covers the "Authenticated Users"/"Users" path or the new error exit still needs a look.